The integration test fixture always starts the site on port 18080, FastCGI on 19000 and SQL Server on 14331. When one of those ports is already taken, for example by a local dev instance or a second test run on the same machine, the suite cannot start. I want each port to be overridable from the environment when the tests run, with the current numbers kept as defaults.

Right now SiteFixture declares SitePort and SqlPort as constants, 18080 and 14331. It also passes a literal "19000" as FCGI_PORT to the start script. BaseUrl and ConnectionString are built from those constants, and the constants are also handed to the script as SITE_PORT and SQLSERVER_PORT. So all three ports are fixed at compile time and nothing can move them without editing the file.

I'll add a small helper, Port(name, default), that reads an environment variable and parses it, falling back to the default when the variable is unset. The names are TEST_SITE_PORT, TEST_SQL_PORT and TEST_FCGI_PORT. I'm prefixing them with TEST_ so they stay separate from the variables the fixture itself sets for the start script. SitePort and SqlPort have to become static readonly fields, because a const can't hold a runtime value. Readers still see the same names, so anything outside this file that uses them as compile-time constants probably still needs a check.

FCGI has no field of its own and is only read once, so I'll call the helper inline there. If a variable holds something that isn't a number, int.Parse throws. That is fine: a loud failure beats quietly using the wrong port.

A test should check that the defaults stay the same when nothing is set, and that a set variable changes both BaseUrl and ConnectionString.